Fetching the invoice remittance of a payment receipt stops working once a receipt references more invoices than the server returns in one page. A receipt applied to 501 invoices does not come back with all of them, and the read can fail to finish. Reading a receipt's remittance should return every invoice reference, in order, however many pages that takes, and it should always end. Syncing large customer payments depends on this, because missing remittance lines mean invoices are left unapplied.

Right now the remittance endpoint setting, GetPaymentReceiptRemittanceUri, holds only the receipt id: "/receipts/{0}/remittance". The client therefore asks once, with no paging, and gets back whatever the server treats as one page. A receipt with more remittances than that has its tail dropped, or, depending on how the client loops, it keeps asking for the same first page forever. I'm going to change the setting's default to "/receipts/{0}/remittance?page={1}&pageSize={2}". The client then requests pages in sequence, as the list-receipts code in the adapter already does with its `page` counter, and stops on a short or empty page. I prefer that over raising the page size, since a bigger page only moves the limit somewhere else.

While I'm in the receipts listing code, I'm also fixing its date formatting. ToShortDateString follows the current culture, so on a non-US machine the server can get a date it won't parse. Formatting with "d" and CultureInfo.InvariantCulture makes the request the same on every machine. The comment needs updating to match.

For the test, I'll create a customer and send one receipt with 501 remittances of 1 each, so the total is 501. That is one more than a round page of 500, assuming 500 is the page size, which I should check. I'll find the receipt by its reference number and read its remittance on a background task. The test needs to confirm two things. The read has to finish within 30 seconds, which catches a loop that never ends. And it has to return invoice numbers I-1 through I-501 in order, with no page missing, duplicated or reordered.